When documents are inserted into a result, the vertical gap between them is a bare literal 10. The same hard-coded gap probably recurs elsewhere. The spacing should be defined once and shared, so every insertion path stays consistent and adjusting it later means one edit.

In ProcessEntryDocumentBase there are two places that insert a document result and then move the layout cursor down. One loop works over the parameters of resultExpr and advances newInfo. The other works through a module, calls GenerateDisplay(true), and advances info. Both add docResult.YSize plus a literal 10 to Y when docResult is not null, and add nothing when it is null. The two 10s are the same concept written twice, so a change to one can silently miss the other. The same spacing probably appears in other layout code as well.

I'll put a named spacing value on MathCommon, which looks like the shared math helper, and reference it from both sites. Its value stays 10, so layout does not change. The null branch keeps adding 0, and ParentIndex keeps stepping by one. Any other users of the literal still need to be found and switched over.

A test should insert two documents and check that the second one's Y equals the first's Y plus its YSize plus the spacing. It should also check that a null docResult leaves Y unchanged.